When a player accepts an election vote reward for their oshimen (favourite cat), the flow goes straight from the reward dialog to notifying the server. The player never sees the cat get its oshimen stamp, even though that count drives level-ups. Show the cat's detail view at that point so the reward is visible.

Right now the reward coroutine in HotdogUtils waits for the reward dialog to close. It then sends election_result_vote_accept for the vote and marks it shown. When a_bOshimen is true, the cat's oshimenTimes has already gone up, but nothing presents it. I want the cat detail dialog opened for that cat, looked up as a_MyInfo.cats[a_Vote.cat_uid]. It should open in the oshimen variant with the ElectionReward info type. The coroutine should block on it the same way it already blocks on the reward dialog: a_bWait is set true, the close callback clears it, and the loop yields until it is cleared. Reusing that pattern keeps the order fixed, so the reward dialog comes first, then the cat detail, then the accept call. Non-oshimen votes skip the new step entirely.

The meaning of the boolean and null arguments to CreateWithOshimen still needs checking against its signature. The election UI test needs an extra tap on the DialogCatDetail okButton after the reward dialog, before closing the election dialog. After that the test should confirm that the accepted vote is not shown again.